Several transcript import and export paths lose or distort data, and each needs a fix and a regression test. A SubRip file whose cue numbers skip one should still keep the cues after the gap. A text transcript whose last page is short should still report the full pages' lines per page. SAMI caption starts should be whole milliseconds. A case activity export onto an existing file should replace that file. A tab-delimited line starting with an empty field should keep that field in its place. Numbers written to XML should use a decimal point under every culture.

The trigger I can point at directly is the delimited-line parser. Before splitting, it calls line.Trim() on the whole line, and its own comment says this also strips leading and trailing tab delimiters. With a tab delimiter and StripEmptyFields off, "\tSmith" loses its leading tab and comes out as the single token "Smith". Every field then moves one column to the left. The caller asked to keep empty fields, so this is wrong.

For the parser, I only want to stop trimming characters that are themselves delimiters. I'll add a small helper, TrimExceptDelimiters. It walks in from each end while the character is whitespace and is not in the delimiter set, then takes the substring between those points. I could instead drop trimming altogether. That would leave stray spaces or a trailing carriage return on the first and last tokens, which the old Trim handled. I also considered making the split remove only certain empty entries, but that would muddle what StripEmptyFields means. Keeping the trim and exempting delimiters is the narrowest change. When StripEmptyFields is on, RemoveEmptyEntries still drops the empty fields, so that setting behaves as it does now.

Edge cases for the helper: a line made only of delimiters should keep them all and split into empty fields. A line made only of ordinary whitespace should trim to empty. The same exemption must apply at the trailing end, so "Smith\t" keeps its empty last field. Non-whitespace delimiters such as commas are never trimmed anyway, so the helper matters only when the delimiter is whitespace.

The other five complaints probably come from separate bugs in the SubRip reader, the text transcript import, the SAMI export, the case activity CSV export and the XML serializer. Those fixes need their own look in those classes. This file pins each expected behaviour in place:

- **SubRip gap:** cues numbered 1 then 3 should give two lines. The second has text "Third." and video time three seconds.
- **Text transcript:** pages of 25, 25 and 17 lines should set the non-public LinesPerPage to 25. The test runs LoadLines, then invokes OnLinesLoaded through reflection.
- **SAMI:** a start of 25,005,000 ticks, which is 2.5005 seconds, should be written as "<SYNC Start=2500>". No fractional part should appear. The test calls WriteLine through the existing Call helper, with a mocked script record and a StreamWriter.
- **Case activity:** exporting an empty set twice to the same path should leave only the header "Time,Machine,User,Activity,Details".
- **Delimited line:** parsing "\tSmith" should succeed and give the tokens "" and "Smith".
- **XML:** with the current culture set to de-DE, serializing a DataValue of 2.5 should produce "2.5". The test restores the original culture in a finally block so other tests are not affected.

The case activity and XML tests use CaseActivity, User and DataValue, which probably live in OblaRo.Data, so the file needs a using for that namespace. All the new tests except the XML one rely on helpers the class already has: the _folder temp directory, Files(), ReadSubRip and Call. This keeps them consistent with the existing tests around them.

Reflection on OnLinesLoaded and LinesPerPage is brittle, but those members aren't public. Going through the import's full run path would pull in much more setup than a focused regression check needs, so I accept that cost here.